In the per-frame update for the on-screen panels, three branches read the closest player's distance into a local called `num`. They then use it to set how far each panel gets pushed aside. The name says nothing about what the value is, so a reader has to trace back to `ClosestPlayerDistance` to follow the ramp math. We want these locals to have descriptive names so the proximity logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the code.

Each of the three branches has the same shape. It fades `anim_state` down, then calls `this.game.ClosestPlayerDistance(this.position)` into a float `num`. If `num` is under a threshold, it sets `anim_state2` to a linear ramp clamped by `Math.Min(1f, ...)` and returns. The first branch uses a threshold of 300 and divides by 200. The second uses 250 and 150. The third repeats 300 and 200. The existing comments explain the ramps in terms of "distance", but the code calls the value `num`, so the comments and the code don't line up.

I'm renaming `num` to `player_distance` in all three blocks. Each declaration sits inside its own brace-scoped block, so reusing one name in all three is fine, just as `num` already was. I'm keeping the renaming purely local. I'm not folding the three near-identical blocks into a shared helper that takes threshold and span, even though the repetition suggests one. That would change structure, and the goal here is a no-op rename that is easy to review. The thresholds, divisors, clamp and early return stay untouched.

The same pass renames locals elsewhere, for example in the vibration and orb-drop code, so the style stays consistent. Since behaviour must not change, the check is that the project still builds. A test could pin the ramp values the comments state. For the 300/200 ramp, `anim_state2` should be 0.5 at distance 200 and 1 at distance 100 or closer. For the 250/150 ramp, it should be 0.5 at distance 175 and 1 at distance 100 or closer.